Several UI tests for the bulk call handler delete tool each repeat the same three steps to get from the start to the replacement page: queue handlers, run the report, and click next. The tests should share a single way to reach that page, so that a change to the flow only needs to be made in one place and each test reads more clearly.

Today ReachDeletePage in this test class calls pApp.Queue(pNames), clicks buttonRunReport, then buttonRDRNext, asserting each click returns null. Only after that does it choose the replacement and click buttonSRNext. The same opening three steps appear inline in other tests too: the ones that pick "Spa" or "Sales" as the replacement, and one that goes back with buttonSRPrevious and buttonRDRPrevious. If the report page ever gains a step, every copy has to change.

I'm putting that sequence on App as a public ReachReplacementPage(params string[] pNames), next to ChooseReplacement. It goes there rather than staying a private static helper in this class because the other test classes need it too. ReachDeletePage then calls it and keeps its own ChooseReplacement and buttonSRNext steps, and I'm rewording its summary to match. The helper keeps the null asserts, so a failure still points at the click that broke. No test behaviour changes. Existing tests just have to pass as they do now.